Two test helpers in the AdvanceBackup tests, the Exchange brick one and the Exchange server one, each register the Exchange backup client library in the registry by themselves. They create the BackupRestore DllPaths key, set the esebcli2 value, and undo it afterwards. The same setup and cleanup code is copied into both, with each copy's registry cleanup tangled into its own file cleanup. I want one shared way for any test to run with Exchange registered the way its setup leaves the machine, and cleaned up afterwards. That keeps the helpers short and in step when more Exchange scenarios are added.

Right now OnExchange and OnExchangeServer each run the same registry setup. Each walks up from SYSTEM\CurrentControlSet\Control\BackupRestore\DllPaths to find the highest missing key and remembers it in `created`. Each then calls CreateSubKey and sets esebcli2 to the esebcli2.dll beside the test assembly. In its finally block, each either deletes the created subtree or, if the key already existed, deletes just the esebcli2 value. Both copies are identical. The only thing keeping them in step is care.

I plan to move the registration into one private helper, OnExchange2013, that takes an Action. It registers the DLL path, runs the job inside try, and does the registry cleanup in its own finally. The name follows from the helper's job: it mimics how Exchange 2013 setup registers the backup client library. Keeping the setup at the start of each caller and only sharing a cleanup method was an option. But the setup and cleanup depend on each other through `created`, and splitting them means passing that state around. Wrapping the job in a lambda keeps the pair together and makes the undo always run.

The ordering needs care. In OnExchange, the clicks, the tree assertions, starting the ldap stub and the job all move inside the lambda. The `ldap` variable stays declared in the outer method and is assigned from inside the lambda. That lets the outer finally still see it and clean up the stub process, as it does today, along with deleting the ExchBrick set files. The outer finally runs after the inner one, so the registry is restored before the files and process are cleaned up. Nothing there depends on the registry, so the order should not matter. An assertion that fails inside the lambda still passes through both finally blocks. The mailbox list file and EXCHANGE_MAILBOXES are still written before the try, outside the helper, as they are now.

OnExchangeServer lives in another file of the same partial test class, so it can call the helper directly. There I do the same wrap: the click and the job go inside, the store-list file and EXCHANGE_STORES setup stay outside, and its finally keeps only the ini file deletions. Once its registry code is gone, that file no longer needs `using Microsoft.Win32`, so I remove it. The file holding OnExchange still uses Registry in the new helper, so its import stays.

No new test is needed, because the existing Exchange brick and Exchange server tests already exercise this path. What they must still pin down: esebcli2 is registered while the page loads and the job runs, and afterwards the machine is back to its earlier state. That means a key the test created is gone, and a key that already existed is kept with only the esebcli2 value removed. The behaviour should be unchanged from today. Only the place it lives moves.